Position solutions built from GGA sentences get the wrong time. The solution time takes the date from the current week time, but the time of day is mangled: it does not match the hhmmss.ss that the receiver sent. Timestamps should reflect the true UTC time of the fix.

Right now the solution time starts at midnight of the current date from StateData.WeekTime. It then adds (uint)_ggaData.UTCTimeOfDay * 1000u as milliseconds. UTCTimeOfDay holds the GGA field as sent, hhmmss.ss, so a fix at 12:34:56 is treated as 123456 seconds past midnight. That is more than a day past midnight. The cast also cuts off the fractional seconds. The old comment only mentions the truncation and misses the larger problem that the value is not a count of seconds.

GPSDateTime.FromNMEAUTC already parses hhmmss.ss together with a day, month and year. So I pass it UTCTimeOfDay and the day, month and year of current, and take ToUTC() of the result. This keeps the parsing in one place and avoids a second decoder here. One edge case stays open. The date still comes from the current week time, so a fix sent just before midnight but processed after it takes the later date. A test should feed a known hhmmss.ss value with fractional seconds and check that the resulting WeekTime has the exact hour, minute, second and millisecond.